Every simple-view stage that offers the USB, USB2, SPL and Ducker path toggles builds them by hand: four separate fields, four separate creation calls with hand-picked coordinates, and four separate bindings to the view data. InAnsMixerView and AecView each repeat this block, differing only in layout. The stages should describe this group as one unit with a starting position and a step. Keeping it in sync by hand is error-prone: a rename, a new path, or a wrong coordinate has to be caught in every view separately, and the views drift apart.

Right now InAnsMixerView keeps four fields: checkedButton_USB, checkedButton_USB2, checkedButton_SPL and checkedButton_Ducker. It creates each with StageControls.Button at x 330 and y 40, 66, 92 and 118. Then it binds each one in turn to UsbMixerValue, UsbMixerValue2, SplMixerValues and DuckerMixerValues. AecView does the same, but lays the buttons out in a row at y 166, with x 330, 398, 466 and 534. So the only real difference is the origin and the step: 26 down in one view, 68 across in the other. That makes the group a natural fit for StageControls, which already turns repeated groups into arrays through Buttons and binds arrays through Bind.

I'll add a StageControls.Paths(parent, x, y, dx, dy) helper that creates the four buttons in a fixed order with the same control names as today ("checkedButton_" plus the caption). That way anything looking controls up by name still finds them. A matching BindPaths feeds Bind an array of the four values in that same order. BindPaths is generic over AlgMixerViewData<T>, so it can be used by any view whose data comes from that base, which probably covers these views since they all expose the four properties. Keeping the order inside one place is the point: names and values can no longer get paired wrongly in one view.

Bind already copes with null values by hiding the button, so a missing USB2 or Ducker value behaves as before. I'm leaving AutoMixerView's lone USB2 button alone because it sits in a different group. A test should check, for both views, that Paths yields buttons at the old coordinates with the old names and texts. It should also check that BindPaths ties each button to the right value, and that a null value leaves its button hidden.